The consumption window has an export menu, but nothing on screen opens it. Please put an "导出" button in the title bar that drops that menu down. Exporting the order list or the detail list should also write the rows of the grid that was picked. The success and error messages from saving the file should appear over the window, not from the background export thread.

Right now the constructor only turns off AutoGenerateColumns on dataGridView_DetailList. The title bar's btn_menu never gets a caption, a size or a click handler, so menuExport cannot be reached. I'll set btn_menu's bounds, label it "导出", make it visible and have its Click show menuExport just under the button. In the export switch, cases 0x0001 and 0x0002 pick dgvExport but leave ExportType as it was. Later code probably uses ExportType to decide how rows are written, so a stale value could shape the file wrongly. Each of those cases should set ExportType to its own code. I still need to check how case 0x0003 handles this.

The disk write, with its try/catch and MessageBox calls, runs on the worker, so the dialogs come up off the UI thread. I'll wrap the whole "写入磁盘" block in this.Invoke with a MethodInvoker. That is simpler than marshalling each MessageBox call one by one. The catch stays inside the delegate so errors still show. A test should check that btn_menu is visible with the text "导出", that exporting the detail list writes detail rows, and that both dialogs show on the form's thread.